Printing an order with assemblies has several problems. If one component's item number no longer exists in products, the whole print fails instead of skipping that component. The second pass already skips it. Service components nested at level 2 of an assembly are still counted in the total item list, while service items at level 1 and on plain lines are left out. The watermark image and its stream are never released after each print. Missing components should be skipped in both passes, and services should be left out of the total at every level. The watermark should be cleaned up after use.

In the first pass over assembly components, each `VareNr` is looked up with `get_product_by_product_no`, and the code reads `prod.Rows[0]["VareType"]` right away. The existing comment says that if the product is missing, this throws, and the catch aborts the whole print. The second pass checks `Rows.Count` first. I will add the same guard here: if `prod.Rows.Count == 0`, skip to the next component. That makes both passes agree, and one stale item number no longer kills the whole document. I considered defaulting the type to 0 and going on. That would treat an unknown product as whatever type 0 means, so skipping is clearer.

The level 2 merge into `dtVareSamleTotal` sits outside the service check that guards the level 2 collection just above it. The comment notes that service components are therefore still added to the total, unlike at level 1 and for plain lines. I want the same rule at every level, so I will make both branches depend on `vareType2 != LagerVareTyper.Service`: the one that creates the first total row and the one that finds or adds a row. I am conditioning the `if` and the `else if` rather than wrapping the whole block. This keeps the existing structure and makes a service component simply fall through both branches. The comment will be updated to match. The separate issue that a level 2 component which is itself an assembly is added as an item and not expanded stays as it is. That is outside this fix.

For the watermark, `ms_wm` and `image` are created on every print where the firm has a watermark and never disposed. I will wrap both in `using` blocks. `wm.Image` gets `new Bitmap(image)`, which is a separate copy. So disposing the source image and its stream after the copy should not affect the page watermark. That is the one thing I want to confirm when rendering.

Tests should cover four things. First, an assembly with a component whose item number is missing from products should still print, with that component skipped. Second, a level 2 service component should not appear in the total list, while a level 2 normal item still merges and its quantity adds up. Third, level 1 behaviour should not change. Fourth, a firm with a watermark should still show it on the page.